When a built-in long or UUID encoding algorithm is used, computing the data length fails at runtime because the data is treated as the wrong array type. The long and UUID paths should report the correct element count, so this data can be encoded without exceptions.

In the switch that picks a length for each built-in algorithm ID, the LONG_ALGORITHM_ID and UUID_ALGORITHM_ID branches both cast data to int[]. A long or UUID algorithm probably hands over a long[] (UUIDs as pairs of 64-bit values), so the cast throws an InvalidCastException in .NET instead of giving the length. The int[] cast looks like it was copied from a neighbouring integer case. The fix is to cast to long[] in both branches and keep the Length read as it is.

For UUIDs, Length counts longs, not UUIDs. I am keeping that meaning and will not divide by two here, because I don't know what the callers expect. Whoever consumes length still needs a check to be sure it treats the count the same way. The other branches stay as they are. A test should pass a long[] with the long ID and with the UUID ID and check that no cast exception is thrown and the length equals the array's length.